The module start-up code and its tests are hard to follow because the state they care about has meaningless names. The instance counter, the four start flags, the process exit-list pointers and capacity, the default-domain start routine, the lock-object getter and the start-up support namespace are all one to three letters long. Readers need a comment, or have to trace the code, to learn which flag means what. I want every one of these to have a name that says what it holds or does, in the code and in the tests. Behaviour must not change.

ModuleStartTests checks the start-up state of Module1. It expects one started instance in sy, and a process exit list in vh and vi with vg equal to 32. It expects su, sx, tg and sw all set after a start, and all cleared after the unload runs twice. It restarts through act() and reads the lock object through adz(). Next to these sit fields that already read well: __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. A reader can check the app-domain assertions at a glance. The process-list assertions and the flag conjunctions mean nothing without the comment on the field declaration.

The cause is just the naming. The declaration comment has to spell out "su: per-process start done, sx: native start done…", which shows the names do not carry their meaning. The same holds for acp and acq ("has per-process work" and "has native work"), adi, the namespace c, and root structs such as gc, ab, fr and bv. Those are used elsewhere in the project.

I could keep the short names and add more comments, but comments drift and the tests would still read as riddles. So I rename. For the process exit list I follow the pattern the app-domain list already uses: __onexitbegin_m, __onexitend_m and __exit_list_size_m. That also lines up with the existing _initatexit_m that sets them up. The flags become PerProcessStarted, NativeStarted, CexitPending and DefaultDomainStarted. The counter becomes InstanceCount, act becomes StartDefaultDomain and adz becomes GetLockObject. The predicates become HasPerProcess and HasNative, and adi becomes InitializeStages. The namespace becomes CrtImplementationDetails. The root structs get names that say what they root: StringRoot, ReaderPrivateData2Root, ReaderPrivateDataRoot and char_buffer.

This must be a pure rename. The fields keep their FixedAddressValueType attribute, and every value the tests assert stays the same: 32uL for the capacities, a LockCount of 2 and then 3, the "21p" order of exit entries, the load-failure message text, and the exception types. StartDefaultDomain must still set DefaultDomainStarted first. It must still throw InvalidOperationException when initialization is refused, and still set CexitPending and NativeStarted together. One easy slip is the combined assignment "tg = sx = true". Both names have to move together, or the two flags come apart. The declaration comment should be cut down too, since the names now say most of what it said.

The namespace change reaches every file with a using for the old c namespace, and every qualified c.Progress.State or c.LanguageSupport. In the module that includes FirstProgressState through FourthProgressState and the static constructor's languageSupport local. The InterruptCallbackTests also declare roots with the old struct names, so they need updating. Doc comments that name types, such as Construct(ab*, ...) and the LanguageSupport note about the "gc root", should use the new names. There are probably other references I should search for across the project before I finish.

The existing tests already pin down the behaviour. They check the state after start and after a refused start under the loader lock, including the nested handler exception. They check the unload order and the full reset, and the lock object's lifetime. After the rename they should assert exactly the same things under the new names, with no new cases. If the project builds and these tests stay green, every reference moved and the meaning stayed the same.